In the form, the customer-group-specific behaviour never reaches the groups it was written for. Every check compares the current customer group against the Unknown value. BENZ installations therefore miss several behaviours:
- the brand-driven model-type lookup and its clearing on brand change,
- the required model type,
- the early exit for product item "004".

FORD installations never get the stop handling when the stop box is ticked. Each rule should apply to its intended customer group only, so those sites get the behaviour the comments describe.

Four places in this form branch on RunTimeInformation.CustGroupFlag, and each one tests for CustGroup.Unknown. The comments state the intent plainly.

- Under BENZ, a change to qsBrand clears the model type. The qsNVehicleModelTypeId lookup is rebound to the brand before it opens.
- The model type becomes required only for BENZ.
- When chkStop is ticked, GetStop() runs first for the relevant group.
- A later check returns early for BENZ when VProduct_Item is "004".

With Unknown in those conditions, none of this fires for BENZ or FORD. It fires only when the group flag is unresolved, which is the opposite of what is wanted.

The fix is to compare against the real enum member at each site: BENZ for the event wiring, the required flag and the "004" early return, and FORD for the chkStop/GetStop branch. I am keeping the existing equality checks and not moving to a lookup table or per-feature settings. Each rule here is a single hard-coded group, and the surrounding code already uses this pattern. The FORD choice for the stop branch differs from the BENZ comment near the event wiring, so I want to confirm that against the stop requirement and not just copy BENZ.

The same Unknown placeholder shows up in many other forms: SalPlan, Jalrivia and other Mda screens. Those need the same per-site correction to their own groups, such as HT, GarriRex, G8, Dealer/TDSDealer and Neutral. I should still check whether any remaining Unknown comparisons are genuinely meant for an unresolved group.

Tests should set CustGroupFlag to each relevant value and assert the following:
- Under BENZ, the handlers are attached and the model type is required.
- Under FORD, ticking chkStop calls GetStop.
- Under Unknown and other groups, none of this happens.